Under Mono, clicking a link in the rich text box does not give the same result as on Windows. Link RTF can carry hidden text inside `\v ... \v0`. On Windows the click reports that hidden part after the link's visible text. Mono's RTF reader drops the hidden text, so the click reports only the visible words. Windows that rely on it break: the feed alert, for example, cannot open the clicked item's page. Under Mono, a link click should report the visible text followed by its hidden text, as it does on Windows.

The box keeps its own list of link ranges. Each range holds a start, a length and the text it had when it was marked. The lookup behind a click returns that text when the index falls inside a range that still holds it. Nothing in the box knows about hidden RTF text. On Mono that text is gone once the RTF has been read, so the only time to catch it is when the RTF is handed in.

I'll shadow `SelectedRtf`. The setter pulls out the first `\v (.*?)\v0` run with a non-greedy match and keeps it only when `MonoText.Available` says we are on Mono. Otherwise it stores an empty string, so Windows keeps its native behaviour and nothing is doubled. Then it passes the value to the base. The next time a selection is marked as a link, the new `LinkRange` stores that hidden string in a new `Hidden` field. The lookup returns `Text & Hidden`.

Because of `Shadows`, the capture only runs when `SelectedRtf` is set through a reference typed as `RichTextBoxEx`. Any caller that goes through the base type bypasses it, so the callers need a look. The match takes only the first hidden run, and `.` does not cross line breaks. I am relying on the usual pattern of setting the RTF and then marking that selection as a link right away. The stored string is not cleared when a link uses it.

A test should drive the feed alert, click an item title through `OnMouseUp`, and check that the item's own page is opened.